Reading a media session's thumbnail to build the album-art data URL leaves the opened stream and the reader that wraps it undisposed. The same happens when the read throws or when the thumbnail is skipped for size. Under repeated polling, these native WinRT objects pile up until the garbage collector gets to them, which can hold resources longer than needed. The thumbnail stream and reader should be released promptly every time, on every path. The art output must stay as it is.

Right now the code opens the thumbnail with Wait(p.Thumbnail.OpenReadAsync()) and keeps the result in rs. It checks rs.Size and, if the size is above zero and under 4 MiB, wraps rs in a DataReader, loads the bytes, works out the content type and builds a base64 data URL. Neither rs nor the DataReader is ever disposed. Both wrap native WinRT objects, so each call leaks a handle until finalization. Because this runs for every session, probably on a poll, the cost adds up. The outer try/catch resets art to "-" but does not release anything either.

I will put both in using blocks: rs around the whole size check, and the reader around the load and encode. That releases them on the success path, on the skip path where size is zero or too large, and when LoadAsync or ReadBytes throws. In the throw case the exception still reaches the catch, which sets "-". Using blocks are better than explicit Dispose calls in a finally, because the code already nests by scope and using keeps it flat to reason about. Disposing the DataReader also closes the stream it wraps. Disposing rs again afterwards is probably harmless, but it should be checked.

The content-type fallback, the size limits and the output format stay as they are. A test should pin down that art output matches for a PNG, a JPEG, a zero-size thumbnail and an oversized thumbnail, and that a failing read still yields "-". Other thumbnail readers in the project probably need the same look.